When saving a new account (Cari) fails and the code falls back to a minimal record, the fallback save can fail too, because the failed account is still waiting in the context and gets saved again. The minimal fallback record should save cleanly on its own.

Today, when the full Cari record cannot be saved, the code builds a second, minimal record with blank address, tax and group fields, and keeps the code in Ozelkod1. It does this in the same `entities` context. The first Cari was probably added to that context before the failed save, and it stays there in the Added state. The second SaveChanges then tries to insert it again next to the new one, so the same error most likely comes back and the fallback never works. An empty CariKodu still gives up and returns null, and callers still have to handle that.

The fix is to take every Cari entry whose state is Added out of the context, by setting it to Detached, before building the fallback record. I prefer this to making a fresh context, because the surrounding code and the caller probably depend on `entities`. This clears only Cari entries. If other entity types were added in the same unit of work, they would still be retried, and that needs a look. A test should make the first save fail, for example by making a field too long. It should then check that exactly one minimal Cari is stored, with the code in Ozelkod1.